When a timed letter completes a word, the word's solved effect fires again for every other matching character in that word. Repeated letters trigger duplicate handling. Each word should be handled once, and letters should be cleared from the connecting panel reliably.

Right now the foreach over a copy of allwords runs its body for every character that matches timedletter, not once per word. The comment above the loop admits this. A word containing the letter twice therefore gets its solved handling run twice. I want to stop after the first matching character, so I add a break at the end of that matched block. I do not add any deduplication elsewhere. That keeps each word processed once while the outer loop still goes on to the next word.

Inside the not-firsttime branch, the loop walks connectingPanel children by index from 0 up to inputLetters.Count. The body probably destroys or detaches children. If it does, later indices shift under a forward walk and entries get skipped. Walking from count - 1 down to 0 avoids that. A test should use a word with a repeated timed letter and confirm one solve event and an empty panel afterwards.